In the map generation loop, a local variable named `pixelIn10ms` holds the length of a road segment. It is the time gap between codes multiplied by speed × 60, in world units along the travel direction. The name suggests a per-10ms pixel rate, which it is not, so the code is harder to read and maintain. The variable should be renamed to describe what it actually holds, with no change in behaviour.

The loop computes `(code.atTime - atTime) * (speed * 60)`, and the comment above it already calls this a length along the previous code's direction. For a tap piece (`mapType >= MapType.UP`), the value scales `vel` to advance `currPosGen`. In the other branch it is reduced by `MidiToGame.jumpDistance` when `isLastMapJump` holds, and then it feeds `realY` as the value minus 1. None of these uses involves pixels or a 10 ms interval. The name is simply misleading, and a reader could easily think a unit conversion is missing. I'm naming it `roadLength` because every use treats it as the length of road to lay down.

This is a pure local rename inside one method, so there is nothing to change outside it. I still need to check that no other occurrence of the old name remains in the method, including in any comment. Otherwise nothing gets touched: the formula, the jump subtraction and the `realY` offset stay as they are. A test would only need to confirm that generated positions and `realY` values match what they were before the rename.